The horizontal layout element's Print method is hard to read. It computes a maximum hint size that is never used, and it keeps divider positions in a list whose name, border_par, says nothing about what it holds. Clean this up without changing what gets printed, as part of the wider naming tidy-up.

Print currently calls HintMaxSize(rec.Size) and stores the result in ms, but nothing later reads ms. I am dropping that call, and I assume HintMaxSize has no side effects the layout relies on. That is worth a quick look before I delete it. The list border_par collects, for each child, xoff - space / 2. That is the middle of the gap after each child. The drawing loop then stops at Count - 1 so the entry after the last child is never drawn. Calling it dividers matches both the comment and how the list is used.

This is a pure rename plus the removal of dead code. The loop bound, the offsets and the pen setup stay as they are, so a check should confirm that a row of children still draws exactly one line per inner gap and none after the last child. It should also confirm that a single child draws no divider. Only local names change here, so no callers need to change.